The script-facing getters on the cached hash object are wordier than they need to be. Nearly every method stores the key or the fetched value in a local that is used once on the next line and never again, so the real work is hard to see. The same pattern appears in the list wrappers and the code writer. I want these read paths tidied so each one says plainly what it fetches and how it wraps it, with no change to what any script sees. That includes values, nulls, number rounding and the exceptions thrown on bad arguments.

Nearly every getter here follows the same recipe. It casts `o` to `HashObject`, turns `p[0].NativeValue()` into a string key, calls a getter, keeps the result in `rv`, and passes `rv` to a wrapper. Examples are `JsNullableDecimalConstructor.CreateNullableDecimal`, `NullableIntConstructor.Create`, `Global.NumberClass.CreateNumber` and `StringListClass.WrapListIn`. None of these locals is read twice. They add a line each and hide the one expression that matters. Nothing is broken. This is about readability across a long run of near-identical methods.

I fold whichever temporary is only a relay into its single use and leave the rest alone. Where the key is used only once by the `HashObject` itself, as in `HasKey`, `GetBool`, `GetString`, `GetHashValue`, `GetHashList`, `GetObjectList`, `GetInt` and `GetValue`, I pass the key expression straight in and keep `rv` before the wrapper. Where the value comes from `d.GetHash()`, I keep `key` and put the fetch inside the wrapper call. I do not push this further into one-liners that also inline the cast and the key. That would make the `GetHash()` path and the direct `HashObject` path look the same, and the doc comments rely on telling them apart. `GetKeys` and `GetCount` use no key, so they become single returns. In `CreateTypedValue` the `NewExpression` is built inside the `Visit` call. The visitor is still taken before it, and `visitor.Result` is still read straight after, as the comment there requires.

What I have to check is that behaviour really stays put. The expression types don't change, so overload resolution doesn't either. A `decimal?`, `float?` and so on still reach the same `Create` overloads. A `float` or `int` still converts implicitly to the `double` that `CreateNumber` takes. `Convert.ToDouble` still rounds the decimal in `GetDecimal`. One small difference is that `Global` is now read as an argument before the hash getter runs, not after. I expect `Global` to be a plain accessor with no side effects, but that still needs a quick look.

For error paths, an empty `p` should still throw `IndexOutOfRangeException`, and a null native value should still fail at `ToString`. If `o` is not a `HashObject`, `d` is null. In something like `d.GetBool(p[0]...)`, C# loads the receiver, then evaluates the argument, and only then fails the call. So a bad index still reports before the null reference, which is the same order as when the key was computed on its own line first. The `GetHash()` paths keep the key local, so their order is unchanged.

The same cleanup belongs in the neighbouring files so the style matches. In `HashListClass` the `FindBy...` results go straight into `WrapListIn`. The `StringListClass` join result goes straight into `StringClass.New`. The code writer passes a fresh `Dictionary<string, CodeNode>` straight into `WriteItemList` and loops over `option.Split(',')` directly. Each of those temporaries is also used only once.

Tests should fix the script-visible results, not the layout. For each nullable getter, a missing key should give script null and a present key the right value. `GetDecimal` should show the same rounding to double. `GetKeys` and `getCount`-style calls should match `GetKeyList2` and `Count2`. `HasKey` and `GetBool` should return booleans. `CreateTypedValue` should still build the named class. Calls with no arguments should still throw `IndexOutOfRangeException`.